In the REGISTERCHECK branch of Register, the player message read from the server callback is stored in a variable named `av`, which says nothing about what it holds. It should be renamed to say what it carries, so the branch that decides between a new player and a found player reads clearly. Behaviour must stay exactly the same.

In Register, when AKTION is "REGISTERCHECK", the code reads the PLAYERMESSAGE field from the CALLBACK node via ReadFromXml into a local called `av`. It then compares it against "NOPLAYER", which sets Settings.newPlayer to true and shows registerPanel, and against "PLAYERFOUND", which sets newPlayer to false and goes on to read NAME. What `av` stands for is unclear, so a reader has to trace the ReadFromXml call to learn what is being compared. I'm renaming it to `playermessage`, after the XML field it holds. The same cleanup is happening in other scripts (TC, temp, tftrue, ooo, TEMP), so this fits that effort.

This is a rename of a local variable and nothing more. Its scope is only this branch, so the declaration and both comparisons are all that change. The string literals and the branch logic stay exactly as they are. There is no new behaviour to test. A compile plus a quick register check against the server, for both an unknown player and an existing one, is enough.